When a script formula fails to compile, the transfer quietly goes on as though nothing happened. No result comes out for the formula, and the user gets no hint of what went wrong. The failure should stop the transfer with a message that says the formula did not compile and gives the compiler errors. Once the formula is fixed, the next run should succeed and must not be reported as a cycle.

At the moment, when `results.Errors.HasErrors` is true after `CompileAssemblyFromSource`, the code simply does `return`. A broken formula is skipped without any notice, and the user cannot tell why the field is empty. I want to throw a `ConverterException` here instead. Its message will begin "Ошибка компиляции формулы: " and then list each entry from `results.Errors` that is not a warning, joined with "; ". That way the user sees the actual compiler text. Warnings are left out so they do not hide the real problem. The failed formula never reaches `sce.CompiledCache`, so once it is corrected it compiles afresh.

Throwing creates a second problem. When a script parameter refers to another rule, its guid goes into `guidsStack` before `GetRuleValue` and `GetRuleFQName` are called, and it only comes out afterwards. An exception from the nested rule's compilation would skip that removal. The guid would stay in the stack, and the next run would probably report a false cycle. So I wrap both calls in try/finally so the guid is always removed. A test should build a formula that fails to compile, feed it into another script, and check that the run throws with "компиляции" in the message. It should then fix the formula text and check that a second run on the same transformation gives the expected value, not a cycle error.